Several gameplay bugs need fixing. Enemies can step straight north, south, east or west onto tiles they should not enter. On the second inventory page, empty slots still respond to clicks, using the first page's contents. When the hero dies standing on the exit, the "Enter next layer?" prompt replaces the Game Over screen, and confirming Game Over does not reliably send the player back to the menu. Each case should behave correctly: blocked moves refused, empty slots inert, death taking priority over the exit.

In the encounter movement code, the diagonal branches and the straight branches behave differently. For the four straight steps, moveE, moveS, moveW and moveN are set to true whenever the x/z offset matches, with no guard at all. The checkE, checkS, checkW and checkN flags are already in scope. They probably record whether that neighbouring tile is free to enter. The smallest consistent fix is to gate each straight move on its matching check flag. I don't want to restructure the movement search. The later test of whether any move flag is set then sees only legal moves.

The inventory slot button tests d.inventorySlot[id] to decide whether to draw a clickable button. It ignores paginator, so page two's buttons are enabled based on page one's items. Indexing with id+(paginator*9) matches how the page is presumably laid out, nine slots per page. A test should turn to the next page, click an empty slot, and assert that "[Drop]" does not appear. A related change in the data code unequips the current slot-4 item before equipping a symbol or spellbook. Its test checks that the old item returns to inventorySlot[0].

The exit check sets popup=1 every frame while the player stands on endX/endZ. That overwrites popup 2, which I take to be Game Over, when the boss kills the hero on the exit tile. I'll skip the exit prompt while popup is 2. In the handler that resets levelID and starts the fade, I also need to clear waitForInput. Otherwise the fade back to the menu probably stays blocked. A test should place the boss beside the exit and step onto it at 1 health. It should then assert "Game Over" without "Enter next layer?", and after Ok, assert that levelID is 0.